Several test classes, including the logger test, build the same MongoDB chain by hand (new MongoClient, the "SqlA" database, the "Logs" collection) to check what was logged. The connection details and query logic are duplicated across test files. Tests should reach the log store through one shared place, so a future change only has to be made once.

In LoggerAndHelperTests the log check opens its own client with new MongoClient().GetServer().GetDatabase("SqlA").GetCollection<BsonDocument>("Logs"). That is the same chain ProgramTests.Collection(name) already returns. TaskTests, SqlJobTests and MailTests repeat it too. The last two also repeat the same "find by Params regex, take Last()" query. I will route the logger test through ProgramTests.Collection("Logs") and keep its two queries as they are: one looks up by _id, the other by LogMessage. Neither matches the Params regex pattern, so a Params-specific helper would not fit here. The shared LastLog helper is for the mail and SQL job tests.

Behaviour has to stay identical: same database, same collection, same queries. The existing asserts already pin that down. The TaskName lookup by _id and the check that no document carries the debug message should still pass unchanged. Collection is probably static and visible to the other test classes, but that still needs a quick look.